The login screen still goes through its own older helpers for toggling objects, reading and writing saved preferences, and setting the server address, while the rest of the client, such as the ID-checker screen, now uses the shared game-wide helpers. This split means two code paths for the same stored keys and the same host setting, so the login flow can drift from everything else. The login screen should use the same common helpers as the other screens. Returning SDK users, the LINE-login flag handling, the loading bar and the server address should all behave exactly as they do now.

Today `LoginController` hides `loginSdkObject` in `Start` and toggles the loading bar through `UnityExtensions.SetActiveSafe`. It reads `USERSEQ` and `LINE_LOGIN_TYPE` through `PrefsUtil`, and when `LEAD_LINE_LOGIN` is 1 it clears `USERSEQ` by writing null. In `LoginGame` it sets `NetConfig.hostURL` to the Firebase base plus "/s/". Other screens like `IDChecker` are moving their preference and activation calls to `GameCore.PlayerPrefsUtil` and `Util.GameExtensions.SetActiveSafe`. Leaving the login screen on the old helpers keeps a second route to the same keys, and the two could store or read values differently.

I'll swap each call for its shared counterpart and keep the arguments as they are. That means the `null, false, true` trailing flags on `GetString`/`SetString` and the `-1, true` and `0, true` defaults on `GetInt`. Before I rely on that, I need to confirm the new helper's overloads give those flags the same meaning. If they don't, values saved under the old scheme may not be found, and a returning user would silently lose their `USERSEQ`. Writing null to clear `USERSEQ` also has to keep working the same way, so `IsNullOrEmpty` still sends the user down the fresh-login path. For the host address, the field the network layer reads now appears to be `A.BR.ann`. The name is unclear, so I'll check that requests really read from it before assigning the "/s/" URL there. Otherwise login would go to a stale or empty host.

A test should cover four things. `loginSdkObject` ends up inactive after `Start`. With a stored `USERSEQ`, a valid login type and `LEAD_LINE_LOGIN` equal to 1, `USERSEQ` is cleared. After `LoginGame` the host value is the Firebase base followed by "/s/". The loading bar still toggles safely.